The history grid's columns are sized to their cell contents, which leaves ragged widths and empty space or horizontal scrolling when the form is resized. The columns should stretch to fill the grid width so the layout tracks the anchored grid. The same goes for the registration form's grid.

Right now dgvHistory uses AutoSizeColumnsMode AllCells. Each column's width follows its widest cell, so the column total has nothing to do with the grid's own width. The grid is anchored on all four sides, so it grows and shrinks with the window, but the columns stay put. That leaves blank space on the right or forces horizontal scrolling. Switching to Fill makes the columns share the visible width, which fits the anchoring. I'm making the same change to dgvForm in the other form so both grids behave alike.

The trade-off is that long values such as file paths or names may now be cut off in narrow windows instead of widening their column. If that is a problem, I could set FillWeight or MinimumWidth per column later. A manual check should cover resizing the form and confirming the columns always fill the grid width with no horizontal scrollbar.